On Mono, the equipment unit-price grid (dataGridView10) on the 水利工程概算 form recurses forever. Its CellValueChanged handler writes the total back into the same grid, and Mono raises the event even when the value has not changed. Because of this the tests have to detach the handler and call it by hand. The grid should behave as it does on .NET, and the tests should drive the real event path.

The test helper 设备表 currently looks up dataGridView10_CellValueChanged through reflection and removes it from dgv.CellValueChanged. Its comment gives the reason: Mono fires the event even for identical values, so writing the total column back recurses without end. The save test then calls dataGridView10_CellValueChanged for column 6 itself so that the total gets filled in. That workaround lives only in tests, so real users on Mono still hit the recursion. I'd rather fix the grid than keep hiding the problem.

A DataGridView subclass can override OnCellValueChanged. It keeps the last value it raised for each cell and swallows the event when Equals says the new value is the same. Events with a negative row or column index pass straight through. The very first change to a cell always fires, because no old value is stored yet. The form's designer probably needs to instantiate this subclass for dataGridView10. After that, the reflection unhook and the manual call can come out of the tests. The save test should still show that the real event chain computes 105735 and writes the expected line to 设备单价表.txt, and that it does so without a stack overflow.